The job tests check plugin discovery in a roundabout way. At the end of one test they create a second IL2CPP chainloader and reload the test assembly, only to confirm that the plugin list holds "test.coffre". That check belongs in the initial setup, where the plugins are first loaded. The test should stay simple and not depend on a second load. The unused logging import should also go.

Right now the setup creates a fresh IL2CPPChainloader, loads plugins from the TestBuilding assembly, and asserts settings such as BuildingPlugin.Enabled and the BuildingStore paths. It never checks which plugins were actually discovered. That check happens only at the tail of a later test. That test first asserts that Il2CppUtil.Plugins() is empty, then builds a new chainloader, reloads the same assembly, and compares the GUIDs against "test.coffre". Loading a second time at the end is redundant. It can also interfere with state that other tests rely on.

I'll move the GUID assertion to just after the first LoadPlugins call, which is the natural point to verify discovery, and drop the reload at the end. The Assert.Empty(Il2CppUtil.Plugins()) check in that later test stays as it is. I'm not sure what empties the list between setup and that point, so I should check that both assertions can hold in the same fixture. The BepInEx.Logging using looks unused here, so I'll remove it, though I should confirm that nothing else in the file needs it.